On Linux, clicking "AI model credits" in the About section does nothing visible: the model credits file does not open. It should open in the user's default viewer, as it already does on Windows, so people can read the attribution for the bundled model.

AboutControl currently opens the credits file with Process.Start, passing the file path as FileName and setting UseShellExecute to true. That path works on Windows. On Linux, .NET's shell-execute behaviour for a plain file path is not dependable, so the click most likely fails or ends in the catch block, and nothing opens. I'll branch on Path.DirectorySeparatorChar: where it is '/', I launch xdg-open with the quoted path as its argument; on Windows I keep the existing shell-execute call unchanged. The missing-file check above this stays as it is, so an absent file still shows "Model credits file not found next to the app." One edge case is a path containing spaces, which is why I wrap it in quotes.

A test should prove that the click really invokes xdg-open with the right path. I'll put a fake xdg-open script at the front of PATH that writes its arguments to a file. The test clicks the "AI model credits" button, polls briefly for that file, and asserts the file contains AiAnalyzer.ModelDir joined with CREDITS.txt. It restores PATH in a finally block.